Deleting a customer from the customer list is a soft delete that sets SuDung to 0. We need to be sure that such a customer then drops out of the default "Đang sử dụng" view and appears when the user switches the usage filter to "Đã xóa" and refreshes. Without a check on this, deleted customers could stay visible, or become impossible to find again, with no one noticing.

The customer list loads its rows through a stored procedure, and that procedure selects rows by SuDung. KhachHangDelete does not remove the row; it only sets SuDung to 0. The list screen opens filtered to in-use customers, and it has a SuDung filter control that can be switched to the deleted rows. Nothing currently checks that these pieces line up, so I plan to add a test. The test belongs with the other list tests, not at the procedure level, because what matters is what the user sees in the grid.

The test empties S00T_KhachHang and inserts two customers, KH01 and KH02, in the same group. It then deletes KH02 through KhachHangDelete and opens the BkKhachHangLoader form with the existing OpenList helper. The first assertion is that the grid holds only KH01. Next the test finds the SuDung filter with GetFilterControl, sets the SearchComboBox to "0", and presses F6. The reload may not finish at once, so the test pumps Application.DoEvents for up to 15 seconds until the MaKH column reads exactly "KH02", then asserts that result. Comparing the joined codes checks both that KH02 appears and that KH01 is gone.